The Excel export and import cleanup calls Marshal.ReleaseComObject on the range, worksheet, workbook and application without checking them. When one of these is not actually a COM object, the release throws. That sends the code into the catch block and can leave Excel running. Cleanup should release only real COM objects and otherwise carry on normally.

Right now the cleanup block forces a GC.Collect and WaitForPendingFinalizers. It then releases range and workSheet, closes the workbook and releases it, then calls Quit on the application and releases that. Each of these calls to Marshal.ReleaseComObject assumes its argument is a runtime callable wrapper. If the argument is a plain managed object, the call throws an ArgumentException. Control then jumps to the catch. Any later Close, Quit or release is skipped, which is exactly the lingering-Excel case the comment warns about. I don't want to wrap each call in its own try/catch. A guard with Marshal.IsComObject is cheaper and states the intent clearly. It keeps the child-first order and leaves the Close and Quit calls where they are. A null argument probably still makes IsComObject throw, so this guard doesn't cover nulls.

The same pattern exists elsewhere. Two other cleanup blocks and the shared releaseObject-style helpers need the same guard so the behaviour is consistent. A test should pass a non-COM object to the release path. It should confirm that no exception escapes and that the remaining steps, such as Quit, still run.